The paired-device base class exposes its configuration I/O object through a public property named `nd`. The name is cryptic and says nothing about what it holds, and the class summary even has to explain it with "(nd)". Extension and device authors reach into `owner.nd` all over the SDK to add prompts and read values, so the unclear name spreads everywhere. Rename the property to `Configuration` so call sites read naturally, and update every SDK user of the old name so the build stays clean. Behaviour must not change.

Right now `CPLLCSDKExtensionBase` has a public auto-property `nd` of type `CPLLCIO` with a private setter. The constructor assigns it a new `CPLLCIO` built from `this.attributes` and `DataDrivenConfigurationControllerArgs.FromResources(args, resources, id)`, and wires up `onException`. Two other properties, `Attributes` and `UIDef`, simply return `nd`. Inside the class, `nd` gets used for steps, missing UI, standard prompts, `Update(values)`, the `getBool` reads of the standard-prompt flags, and the polling start check on `ENABLE_POLLING` and `POLLING_SECONDS`.

The problem is the name, not the behaviour. `nd` tells a reader nothing, and since the property is public and consumers of `ICPLLCOwner`-style owners call `owner.nd.addBoolean(...)`, `owner.nd.getLong(...)` and so on, the opaque name leaks into every extension and device. The doc comment already works around this by writing "configuration (nd)", which shows what the property really is.

I'm calling it `Configuration`. The class already has `Attributes` and `UIDef` as aliases for the same object, so I could reuse one of those. But neither matches how the object is actually used: registering configuration items and reading their applied values. There's also `ConfigurationController`, which is a different object. `Configuration` next to `ConfigurationController` reads clearly enough, and the `nd.ConfigurationController = ...` assignment in `endExtension` becomes `Configuration.ConfigurationController`, which makes the relationship explicit. I'll keep `Attributes` and `UIDef` returning the same instance, pointed at the new property. I won't add an obsolete `nd` forwarder either. That would keep the cryptic name alive, and the callers I know of are in the SDK and will be updated together. I should still check whether anything outside the SDK binds to `nd`. The private setter stays as it is.

The in-file edits are mechanical. The constructor, `beginExtension`'s `onConsole` wiring and the "Device" step, `endExtension`'s "UI" step, `addMissingUI` and the controller handoff, the standard prompts block, `ApplyConfigurationItems`, and `startPolling` all switch to `this.Configuration`. The summary drops "(nd)". The string keys (`IL.ADD_HOME`, `ADD_ONLY_ROOM_SCREEN`, `ENABLE_POLLING` and the rest) don't change, so saved configuration stays compatible.

Outside this file, every `owner.nd` has to become `owner.Configuration`. That covers the open/close UI helper that registers stop, title, icon, text, feedback and moving strings. It covers the relay/thermostat device with cycle seconds, the HVAC booleans, the relay indexes and the mode validation. It covers the auto/click prompt extension. There are probably more files, so I'll search the solution for `.nd.` and `.nd ` to catch them all, including reflection or string-based lookups of the property name, which the compiler would miss.

For tests, the main thing to pin down is that `Configuration`, `Attributes` and `UIDef` are the same instance after construction, and that `onException` is set on it. One more test should run `beginExtension` → `standardPromptsExtension` → `endExtension` → `ApplyConfigurationItems` and check that the `Settings.hasHome/hasRoom/hasClick/hasTileOnly` flags come back from the applied values as before. That same test should confirm `ConfigurationController` is shared between the owner and its `Configuration`. Apart from that, a clean build across the solution is the real check, since any missed `nd` reference fails to compile.